The challenge panel does not build against the current token and error-code types. It still reads stamina through the old token type enum, and it checks the challenge-team and mop-up responses against a shared error-code enum cast to int. The protocol now gives each response its own error code type. The panel should compile and behave as before: show current stamina over the fixed cap of 200, refresh when a physical-power token notify arrives, and hide or load loot only when the server reports OK.

At present refreshPhysicalPower indexes Util.gameMan.tokens.values with (int)TokenInfo.Type.PHYSICAL_POWER. It fills the label as value/200, and the slider uses value/200f. The token notify handler looks for that same enum value to decide whether to refresh. The challenge-team and mop-up handlers compare ErrorCode against (int)ErrorCode.OK. Sibling panels have moved to MOLTokens.TokenType and to per-response enums such as RuinFightErrorCode.OK. This panel probably no longer compiles, because it still uses the old names.

I'll change the token index to MOLTokens.TokenType.PHYSICAL_POWER in all three places, matching ChallengeNormalMapPanel. I'll compare the challenge-team response with ChallengeTeamErrorCode.OK and the mop-up response with ChallengeMopUpErrorCode.OK, with no int cast. The casts have to go because ErrorCode on these responses is probably typed as its own enum now. A single shared error code could hide mismatches between responses, while the per-response types let the compiler catch them. The cap of 200 stays hard-coded as it is. Whether it should come from config is a separate question.

One thing I still need to check is that MOLTokens.TokenType.PHYSICAL_POWER has the same numeric value the server sends in tokenNotify.Tokens[i].Type. Otherwise the refresh would quietly stop firing. A test should show three things. The label reads the stamina/200 and the slider updates on a physical-power notify. The panel hides on a successful challenge-team response and stays open on failure. Loot loads only on a mop-up OK.